The test suite shares one engine per process, but each test still depends on state left behind by earlier ones. xUnit runs collections and cases in an order that is not fixed. Touch presses from a previous game's frames also linger in a static list, so a test can see input it never sent. Each test should start from a clean game and run in a stable, repeatable order, so that failures can be reproduced and do not depend on which tests ran first.

Today the boot helper resets the engine, turns off log echoing, clears the NGUI menu stack through MenuPanel.ClearMenuStack, and registers the data folder. Parallelization is already disabled for the assembly, but xUnit is free to choose the order of collections and of cases within them. With one engine per process, that order decides what static state each test inherits. VirtualInput keeps its press-and-release buttons in a private static field, m_pressAndReleaseButtons, and nothing clears it between games. A press recorded during one test can therefore fire in the next. The field is not public, so I reset it by reflection and build a fresh instance of its own field type with a capacity of 16. That keeps the helper tied to the field's real type rather than assuming a concrete collection class.

For ordering I add an orderer that implements both ITestCollectionOrderer and ITestCaseOrderer and sorts by DisplayName with ordinal comparison, so the result does not depend on culture. I register it at the assembly level. Other tests that built their own boot sequence should go through Boot.Start, and camera helpers that assemble a rig by hand probably need to rely on the host's rig instead; those files change alongside this one. A good check is that two full runs execute tests in the same order, and that a test following one that taps input starts with no pending presses.